Several getters and helpers in the battle UI code, and in related behaviour classes, store a computed value in a local variable only to return it on the very next line. This adds noise without adding meaning. These methods should return the expression directly, so the code reads more cleanly. Behaviour must not change: the same values are returned, and any side effects happen in the same order.

In BattleUI, several methods do the same thing. GetStatusUI, GetLocalPosition, the tween helper that calls TweenPosition.Begin, and the generic component getter each assign a result to a local such as result or component and then return it right away. The local carries no extra information. It is not reused, not logged, and not checked. The same pattern shows up in BaseBehaviour's InstantiateUIPrefab and TweenAlphaChildren overloads, in BattleStartAni's width helper, in BattleTargetEffect's scale computation, and in GetAtkText. I'll collapse each of these into a direct return in every file together, so the cleanup stays consistent.

I'm not folding the other locals into the return. GetLocalPosition still computes position first. InstantiateUIPrefab still calls PreprocessUIPrefab before instantiating. The two scale locals in BattleTargetEffect name the factors, and the early null returns stay. That keeps evaluation order and readability intact. One thing to keep in mind: the dictionary indexer in GetStatusUI still throws on a missing key, just as it did before. A test only needs to confirm that these methods return the same values and that the existing battle UI tests still pass.